The NDEF/URI parsing code is confusing to read. A property called `IsURI` sounds like a yes/no flag, but it is an int that holds the position of the URI type byte (55) in the hex reply. A local bool nearby, `IsUIR`, carries a misspelled name for the actual flag. Anyone maintaining the tag-reading path can easily mix these up. Names should match meaning: the flag should read as a flag and the offset as a position. Reading behaviour must stay exactly the same.

Today the read path checks whether the hex reply contains "55" and the ASCII view contains "U", and stores the result in a local bool named `IsUIR`. It then reuses the private int property `IsURI` as an index. It searches for "55" from character 32 and keeps searching while the index is odd, so the match lands on a whole byte. It bails out with "No NFC Tag found" on -1. It then reads the length byte just before that index and the NDEF data after it. So `IsURI` is a position, not a boolean, and the real boolean carries a typo. That mismatch is the whole problem.

I'll rename the int property to `URI_Pos`. That fits the neighbouring `URI_Code` and `URI_Key` properties. The local bool then takes the correct spelling, `IsURI`. Renaming only the local to `IsURI` without moving the property would shadow the property inside this block. That would be a trap, so both names move together, and every use changes: the IndexOf loop, the -1 check, and the two Substring calls at `URI_Pos - 2` and `URI_Pos + 2`. The property is private, so outside callers are probably unaffected. I'll still search the class for any other reference before building.

Nothing about the search logic changes, including the start offset of 32 and the odd-index skipping. A test should pin the parse. Given a reply with a "55" at an even offset after the header, `NDEF_Length` and `NDEF_Data` should come out as before. A reply with only odd-aligned "55" matches, or none at all, should still report "No NFC Tag found".